The barcode drawing routines in Pelrira.BarCode fail on a few edge inputs. If the bar height is under half a unit, the text offset is computed by dividing by a line height of zero. If the human-readable text has only one character, spacing the characters evenly divides by zero, both in the GDI drawing paths and in the SVG writer. The SVG output also strokes each per-pixel bar line at the minimum line width rather than one pixel, so bars overlap and come out too fat. And when an invalid character aborts NEC 2-of-5 SVG output, the writer is left open. All of these should produce sane output or a clean error.

The GDI routine computes LineHeight with Convert.ToInt32(pHeight). The nearby comment says the text offset is scaled by pHeight / LineHeight. Convert.ToInt32 rounds, so any pHeight small enough to round to zero gives LineHeight of 0, and the offset computation then divides by zero. For float math that yields infinity or NaN rather than an exception, and the text ends up placed somewhere meaningless. The smallest honest fix is to clamp LineHeight to 1 when it rounds to 0. Then a tiny height behaves like a one-unit line height, which matches the intent of the existing comment. I don't want to change the rounding rule itself, because other heights already rely on it.

The even-spacing ("kintou") branches divide the available width by otext.Length - 1 to get stepw. With one character that is a division by zero. The result is infinity, and it is then multiplied by index 0, which can give NaN in DrawString coordinates. The same expression appears in three GDI paths and in the SVG path. I'll use Math.Max(otext.Length - 1, 1) in each. With a single character, the loop only draws index 0, so stepw's value barely matters as long as it is finite. Guarding the divisor also avoids adding a special case inside every loop. An empty otext would give Substring nothing to iterate over anyway, and Max also keeps a -1 divisor from appearing.

In the SVG writers, each bar is already emitted as LineWidth[fat] separate vertical lines, one per pixel column, offset by l pixels. Each line is then stroked with a width of pMinLineWidth px. If pMinLineWidth is greater than 1, neighbouring strokes overlap. Each bar then bleeds past its column range into the spaces, which distorts the bar/space ratios and can make the code unreadable. The width is already expressed in the count of lines, so the stroke should be a fixed "1px". I'll also update the comment above the first loop that claims each line is stroked pMinLineWidth wide. The alternative, emitting one line per bar with stroke-width equal to the bar width, would need the x position shifted to the bar's centre. That is a bigger rework than this fix warrants.

In the NEC 2-of-5 SVG method, a character not found in BARCODE_ID throws errNEC2of5BadChar while the XmlTextWriter is still open. That leaves the output stream or file handle dangling for the caller. Calling xt.Close() just before the throw releases it. A try/finally would be more thorough, but the other paths already close the writer explicitly, and this is the one early exit. It is probably worth checking whether the other SVG methods have similar throws mid-write.

Nothing outside these methods has to change. The signatures and the pMinLineWidth parameter stay, although the SVG paths no longer use it for stroke width. I should confirm nothing else depends on the old stroke width.

Tests should cover several cases. Drawing with pHeight around 0.3 should produce finite text coordinates. Drawing with a one-character text and pKintou true should not produce NaN/Infinity in any of the paths, SVG included. The SVG output should carry stroke-width "1px" on every bar line regardless of pMinLineWidth. An invalid NEC 2-of-5 character should raise errNEC2of5BadChar and leave the underlying stream closed.